The fan runtime reset tool can only reach Sinamics drives over PROFIBUS DPV1. Drives attached over PROFINET have no way to read or reset their fan runtime counter. PROFINET axes should get the same parameter read and reset as PROFIBUS axes, so fans on those machines can be serviced too.

This file holds the packed structs and enums for the DPV1 path: the DPV1 header, the fieldbus enum with eFb_ProfiNet, and AR_Dpv1Buffer. Nothing in it yet describes a PROFINET record access. A PROFIdrive request over PROFINET has to go to a record index, 0xB02F in the new request class, with its own length and transfer words ahead of the parameter request. So I add a packed ST_PNIORecord with iIndex, iLength, iTransfer and iReserved as UInt16 fields. It sits inside the frame header that the request class builds, and the tests expect 0x2F, 0xB0 at offset 12. Because it uses Pack = 1 like its neighbours, the marshalled layout stays byte-exact.

I also add a strParamProfiNetDPV1Comm parameter struct that carries the axis reference, a request buffer and a response buffer, so one axis's exchange can be passed through the comm layer. I reuse the existing header structs rather than redefining them. The tests should pin down the stream lengths (30 and 36), the little-endian index and length bytes, the big-endian parameter number, and that only a positive response for the requested drive object counts as OK.